The ET200Pro module-count rule still calls `GetPluggedModulesInRacksByArticleGroups` as an extension method on `Device`. Rules across the project are moving off those device extensions onto shared static helpers. This rule should be moved over too, so it builds and counts exactly as before.

Right now the rule counts the modules plugged into the device's racks whose Mlfb appears among the modules matched by `moduleGroups`. For every module it calls `device.GetPluggedModulesInRacksByArticleGroups(moduleGroups, deviceGraph, ProductService, false)`. If the count is over 8 it raises an error, so exactly 8 is still allowed. The other rules being migrated now call `SolutionProductHelper.GetPluggedModulesInRacksByArticleGroups` with the device as the first argument. This call site probably stops compiling once the extension form goes away.

I'm keeping the change as small as possible: swap the call and pass `device` explicitly. I'm leaving the per-module re-query alone and not hoisting the Mlfb set out of the lambda, because that would change evaluation behaviour. That cleanup belongs in a separate change. `deviceGraph.GetModulesPluggedInRacks(device)` stays as it is. A test should confirm that 8 matching modules pass, 9 trigger the error, and modules that share an Mlfb are each counted.